In the wall spec dialog, saving a wall specification never recognises brace types by their name markers. The height-correction factors KabeSujiHosei1 and KabeSujiHosei2 are never worked out for these types, and the spec totals in columns 6 and 11 always come out as the plain sum of the entered values. A reducible brace whose height is changed is therefore treated like any other wall once it passes through 壁仕変. The save should recognise the same brace markers the rest of the program uses, so a reduced wall keeps its reducible brace part after the spec is saved.

The save path for the wall spec dialog copies the WallSpecInput fields into KabeYoso for the selected row. It then checks the brace name in KabeYoso(SelectedRow, 1) against five markers with InStr. Each marker picks a base height (2.4, 2.8, 3.5, 3.9, or none) and a matching base strength (480, 560, 680, 750, or none). From these it computes KabeSujiHosei1 and KabeSujiHosei2. It then rebuilds column 6 from columns 3, 13 and 5 around the fixed base, and column 11 from columns 8, 15 and 10 around the fixed base. When no marker matches, the last two blocks fall back to the plain sums of columns 3, 4 and 5, and of columns 8, 9 and 10.

The markers being tested are jthKana, jtiKana, jtjKana, jtkKana and jnpKana. Elsewhere in maincad these are private functions that return their own names, "jthKana" and so on. No real brace name carries those strings, so every InStr returns 0. The dialog always takes the Else paths. The reducible brace part is never split out, and the stored totals ignore columns 13 and 15. The storey-height reduction then works on a row that no longer looks reducible.

The fix is to test against the actual markers, jth, jti, jtj, jtk and jnp. These are what the brace names carry, and the new test comment ties jnp to Messages.jnp. I still need to check that all five resolve to the same marker values the qdm path uses, so that both paths agree on what counts as a reducible brace. Once the five InStr calls use those markers, the *Kana placeholder functions have no callers and can be deleted. A leftover that quietly never matches is exactly how this bug went unnoticed.

I considered changing the placeholder functions to return the real marker text instead. That would keep two names for one concept and still leave a dead layer. It is simpler to use the markers directly in all three If chains: the hosei calculation, the column 6 total and the column 11 total. Each chain has five branches, and all of them must switch together. If one chain is missed, a row would get a reduced hosei but an unreduced total, or the reverse.

Some edge cases stay as they are. The first chain has no guard for a zero factor, and when column 7 is 0 the hosei products come out as 0. The later chains still short-circuit to the plain sums when column 7 is 0 or when TaiShindan is 1, and matching the marker does not override that. Branch order matters, because the first InStr hit wins. A name containing more than one marker would take the earliest branch: jth, then jti, jtj, jtk, and jnp last. I will keep that order. The Fix-based rounding and its comments about negative values and float error stay unchanged.

For the test, I want the storey-height job to show the dialog's save actually mattering. In the existing "StoreyHeightListShowsTheReducedWall" case, spec A is 1.0 plus the shipped third brace. That brace carries the reducible marker, and the 910 wall gets reduced from 3.0 to 2.6, with strength going from 4.0 to 3.6. I will raise ShowWallSpec through WallCorrectionAButton and SaveWallSpec through Button壁仕変設定 before drawing the walls. The expected reduced row must still appear, so the test pins down that 壁仕変 keeps the brace part by the same marker. The 3640 wall should still get no row.